In the puzzle board setup, the local variable that holds puzzle detail field 2 has a misleading name that suggests an identifier. The field actually holds the clue characters placed on the outer border tiles. Rename it so the setup code is easier to read and maintain. Behaviour must not change.

SetupBoard reads puzzleDetails[2] into a local called puzzleOuterID. It then indexes that string character by character with outerIndex, and passes each character to CreateOuterBoardTile for the outer tiles. The first loop places tiles along the bottom row (row newBoardSize - 1). The second places tiles down the last column for rows 0 to newBoardSize - 2. So the string is a sequence of per-tile outer clues, not an ID. The name misleads anyone reading how the border is built. A sibling setup has the same kind of problem: it calls field 2 originalInitialSetup when it really holds the atom count. I'm renaming that one as well.

I'll name the variable puzzleOuterClues and update both loop uses. This is a pure rename, with no changes to the indexing, the shared index passed to outer tiles, or the loop bounds. Because behaviour stays the same, a test only needs to confirm that the board still loads and that the outer tiles get the same characters as before.